Mass voucher entry cannot be saved today, because the batch validity check always answers "invalid." It should reject a batch only when a row is incomplete: a missing project or head, a zero amount, a Contra row without a contra type, or a JV row without debit/credit. The error message should say what is wrong.

Right now IsValid in the mass voucher manager just returns false, so every batch fails no matter what it holds. The voucher models now expose Project, Head, Amount and VoucherType on VoucherBase, and ContraType and JVDebitOrCredit on MassVoucher, so there is enough to check each row for real. I'll loop over _massVouchers and check each row's rules in order, stopping at the first rule a row breaks. When one fails, I set its MessageText constant and MessageType.Error on the existing _latestMessage and return false. I write into _latestMessage rather than creating a new Message, so a caller that already holds GetMessage's result sees the update. This needs a using for BLL.Messaging.

Edge cases: an empty batch counts as valid. VoucherType is compared as the literal strings "Contra" and "JV". Tests should confirm that a well-formed batch passes. They should also break each rule in turn on a row in an array the manager has already received, and check that validation fails, GetMessage returns the same Message instance, and it carries the matching text with an Error type.